Saving dataset groups through the XML connector misbehaves in three ways. A missing child node lands in the wrong place when some earlier schema siblings are absent, because its schema index is treated as a child index. That breaks element order against the schema. If the text path has no "Group" segment, the code throws and leaves the transaction it already opened hanging. A group text that exists in neither the project database nor the default-language database is not created; the code only tries to update it. I want children kept in schema order, transactions rolled back on failure, and missing group texts created.

When a child named childName is missing under the parent selected by xpathParent, the code walks the parent's schema sequence. When it finds the matching element at index i, it sets pos = i and later inserts at that position. The result relies on InsertBefore appending when ChildNodes at pos yields null. This only works when every earlier schema element is present exactly once. Take sequence A, B, C, D with only C and D present. Inserting B gives pos 1, so B goes before D and after C, which breaks schema order. Repeated elements shift the indices the other way. The schema index and the child index are simply different numbers.

I could count how many earlier schema elements are present and use that count as the offset. That still fails when an element occurs more than once. The direct approach is to scan the existing children in order and stop at the first one whose local name matches a schema element after index i. I insert before that child, or append when none matches. I'll put this in a small static helper that takes the parent node, the sequence and the schema index. It should skip sequence items that are not XmlSchemaElement, because the surrounding code casts with "as". The comment above the insertion also needs rewording to describe the new rule. The A, B, C example stays correct, and the append case now means "no later child exists" rather than "index past the end".

In the group-parent computation, LastIndexOf("Group") returns -1 when the text path has no "Group". IndexOf('/', -1) then throws. The existing comment already says so. At that point a transaction has probably been opened on xpathParent, and the throw skips whatever would have closed it. I won't try to make the parsing tolerate every possible path, because a path without "Group" really is a caller error. Instead I'll wrap the parsing and the BeginTransaction on xpathDatasetGroupParent in a try. The catch calls EndTransaction(xpathParent, true) when bUseTransactions is set, then rethrows, so the caller still sees the original exception. I still need to confirm that xpathParent is the transaction opened earlier and that the second argument means rollback. One gap remains: when neither branch assigns xpathDatasetGroupParent, BeginTransaction still gets whatever value it had before. My change doesn't touch that.

For group texts addressed by the "/child::Groups/child::Group" suffix, the save path always calls SetDefaultText with an empty group path. That probably assumes the node already exists. A newly added group whose text was never written has no node to update. So before updating, I'll look up xpathTextModify in both the project database and the default-language database. Only if both return null do I call AddTextSystemNode. It gets the parent path (xpathText minus grouptextPath), "Groups", "Group", the row's original identifier value, the text and the parameter names. Otherwise the existing SetDefaultText call stays. I use the Original version of the identifier to match how the modify path is probably built, and that needs checking against where xpathTextModify is composed. The nearby comment on dataset and group texts needs one more clause for this case.

No other file needs changing. I should make sure grouptextPath is in scope where the add branch uses it.

Tests should cover these cases. Inserting a middle element when some earlier schema elements are missing should keep schema order. Inserting when a later element repeats should also keep order. An element whose later siblings are all absent should append. A text path without "Group" should raise the original exception and leave no open transaction. A new group's text should be created once, and saving it again should update it rather than duplicate it.